The enemy class uses several field and local names that say nothing about what they hold. These include a constant named `ctimer`, the distance fields `dist` and `tmpdist`, a timer named `_timeCatch`, and a local named `tmp` in `Remove`. Someone reading the AI, removal or drawing code has to trace each use to work out what these values mean. Please give them names that describe their purpose: the delay between direction changes, the nearest and current player distances, the hit-flash timer and the removed enemy's position. Behaviour must stay exactly the same.

Today `EnemeyClass` keeps a private constant `ctimer` set to 3000. `UpdateEnimeyJump` compares `TimeSinceLastChangeDir` against it, so it is really the delay before the enemy may change direction or jump. `GetNearest` resets `dist` to positive infinity. It then loops over living players, storing each Manhattan-style distance in `tmpdist` and keeping the smallest in `dist` along with the index in `NearestPlayer`. `_timeCatch` builds up elapsed milliseconds while `_Ai_Time_Since_Hit` is positive. The sprite is drawn only once the timer passes 50, and the timer wraps to zero after 100, which makes the enemy flicker when hit. Otherwise `_timeCatch` is zeroed and the sprite is drawn normally. In `Remove`, `tmp` just holds `body.Position` before the body is removed from the simulator, and it is passed to `AddPowerUp`.

None of these names is wrong, but all of them are opaque. That is the whole problem: the meaning sits in how each value is used, not in its name. I'll rename `ctimer` to `ChangeDirDelay` so it pairs with `TimeSinceLastChangeDir`. `dist` and `tmpdist` become `nearestDist` and `playerDist`, so the comparison reads as "this player is closer than the nearest so far." `_timeCatch` becomes `_hitFlashTimer` because it only drives the hit flicker. `tmp` becomes `position`.

I could turn `dist` and `tmpdist` into locals inside `GetNearest`, since they look like scratch values. I'm leaving them as fields for now. It's a small structural change, and I would first need to check that nothing else in the class reads them between calls. A rename keeps the change purely cosmetic. I'm also leaving the other odd spellings such as `Helth`, `Enimey` and `_Ai_Inteligence` alone. Some are probably public or used from other classes, and renaming them would spread beyond this file.

All the renamed members are private, or a local in the case of `tmp`. So I expect every reference to live in this class, but I'll search the whole file to be sure none is missed in methods I'm not touching directly. Any leftover reference would fail to compile, so that part is easy to confirm. The logic stays the same: the values 3000, 50 and 100, the strict greater-than and less-than comparisons, and the reset to positive infinity.

There is no new behaviour to test. A build confirms that the names resolve. Beyond that, a quick play check is worth doing. A hit enemy should still flicker on the same cadence, enemies should still target the closest living player, and defeated enemies should still drop a power-up where they stood. If there is a test harness for the AI, a check that `NearestPlayer` picks the closer of two living players and skips dead ones would pin down `GetNearest`.